The shared UI direction component misbehaves on the title screen's difficulty panel. A delayed run ignores the caller's request not to snap to the first state, so the panel jumps before the wait. It also ignores the request to close once the Out effect finishes, so the panel stays active. Setting a first state with a zero duration still moves the panel. Setting a first state or skipping when nothing is running can leave input switched off for good. Each call should honour its arguments, and input must stay on.

Today `delayRunDirection` takes a `setFirstState` argument but always passes true to `delayCoroutine`, so the panel snaps to its first state before the delay whatever the caller asked. When the delay ends, the coroutine calls `startDirection(isInDirection, false, true)`, which drops `closeFinishDirection`. A delayed Out effect therefore never deactivates its object. The fix is to pass both arguments through unchanged. I am not changing the coroutine's default value, because other callers may rely on it.

The input problem is in the block that sets `cEventSystemManager.enableEventSystem` to false whenever neither direction type is an animation. That block runs even when no In or Out effect is active, for example from `setDirectionFirstState` or a skip with `なし`. Only the end of a running In or Out effect turns input back on, so input can stay off. I will add a condition that `m_state` is `InDirection` or `OutDirection`, so the code only turns off what it will later turn back on.

Because input now depends on `m_state`, `resetDirection` should probably also clear `m_state` to `None` and `m_timer` to zero, so a reset leaves no stale state behind. A duration of 0 already means no effect in `startDirection`, so `setDirectionFirstState` should return early in that case too. The test should pin down four things: a delayed run with `setFirstState` false leaves the panel at x 0; first state with no running effect, and a skip with `なし`, keep input on; a zero-duration first state does not move the panel; and a delayed Out run with `closeFinishDirection` true deactivates the panel and removes it from the screen.